The cloud filter event handlers in the simple_edit form all carry a leftover "klp_" prefix: klp_cld_invert_btn_Click, klp_cld_jitter_rect_CheckedChanged, klp_cld_mirror_free_CheckedChanged, and so on. The gray-scale handlers have the same prefix. The prefix carries no meaning, makes the names longer, and is inconsistent with the rest of the naming. We want these handlers named by what they do, such as the cld_ filter handlers, with the prefix gone everywhere. The preview dialogs should keep working exactly as they do now, both in rectangle-selection mode and in freehand mode.

Each cloud filter in simple_edit follows the same pattern. A launcher creates a PreviewForm, hooks previewForm.checkbox1.CheckedChanged to a filter-specific handler, and hooks previewForm.button1.Click to a filter-specific apply handler. There are two variants of the CheckedChanged handler: a rect one for rectangular selections and a free one for freehand selections. The apply handler, for example klp_cld_jitter_btn_Click, reads the selected ImageTab from tab_control. All of these methods, and every place that subscribes them, use names beginning with klp_. That prefix is noise and should go.

The change is purely mechanical. In this file I rename the handlers for invert, jitter, mirror, oil_painting and pixelate to drop the leading klp_. Each rect/free/btn method declaration changes, and so does every `new EventHandler(...)` that wires them up in the rect and free branches. No method bodies change. The CheckState checks, the reform_24bppRgb calls and the tab lookups all stay as they are.

These methods sit in a partial class, so their declarations and subscriptions are spread across several files. One example: this file subscribes cld_pixelate_rect_CheckedChanged and cld_pixelate_btn_Click and declares cld_pixelate_free_CheckedChanged, while the rect and btn handlers for pixelate are declared in another part of simple_edit. The color_remapping, convolution, rotate_channel and gaussian_blur handlers, and the gray_scale handlers (including the trackbar ValueChanged ones), live elsewhere and need the same rename. If a declaration is renamed without its subscription, or the reverse, the build breaks. That is a useful check, because the compiler will catch any half-renamed pair I miss. I also need to look for any designer-generated wiring or other references that use the old names, since those would fail the same way.

I'm choosing a straight rename instead of a larger refactor. The code suggests one, such as collapsing the near-identical rect/free handlers into a single parameterised handler. Doing that now would mix a behaviour-affecting restructure into what should be a reviewable naming cleanup. Keeping one handler per filter and variant means each new name maps one-to-one onto the old name. Behaviour is preserved trivially.

There are two edge cases to watch. First, a renamed name must not collide with an existing method in the partial class. A project-wide search for each new cld_ name before the rename settles this. Second, I must not miss a partially renamed pair. An example would be a free launcher that still points at a klp_ btn handler. That would fail to compile rather than misbehave at runtime, so a clean build is the main guarantee. Comments like "jak zmienia sie checkbox" stay untouched.

For verification, the build itself covers naming consistency. A quick manual or UI test should then open each cloud filter in both rectangle and freehand mode and confirm three things: toggling the preview checkbox still switches the preview, the trackbar still updates grayscale, and the apply button still writes the previewed image back to the selected tab. A final search for "klp_" across the project should return nothing.